The RTD blade design form does not round-trip its settings. When I choose an efficiency correlation, gas property mode, clearance mode, vane roughness, impeller length mode or spanwise distribution and press Calculate, the stored option is not the one the form reads back when it fills itself in. The names it writes do not match the option types the tool defines. The form also pulls in namespaces it doesn't need. I want every selection on the form stored as the option that it means, so a driven run gives the expected results.

The apply code in this form walks the controls and writes each choice into the project through context.Project.SetProperty against wbOperations.GetDataReference(). For the list controls it switches on SelectedIndex. Index 0 and 1 of etaCorrelList become EtaCorrelType.Smith and KackerOkapuu. Index 0 and 1 of roughList become RoughnessType.Hub and Tip. Index 0 and 1 of spanwiseDistributionList become SpanwiseDistributionType.EqualMassFlow and EqualArea. Any other index throws an ApplicationException. The radio and check branches write GasPropType.StoichAFR and UserGas, ClearanceType.Correlation and ImpellerLengthType.NonDimAnnulus.

None of those names line up with the option vocabulary the rest of the tool uses. PopulateGUI reads surface finish back as Cast and Machined, not Hub and Tip. The same mismatch holds for the other groups. The values this form should store are Suhrmann and Baines for the correlation, AFR and Fixed for gas properties, Ratio for the non-user clearance branch, Automatic for the non-user impeller length branch, and General and Radial for the spanwise distribution. The cause is that the apply side was written against a different set of member names than the populate side. Depending on the enum definitions, it either stores the wrong option or does not compile at all. I still need to check the enum declarations in VistaRTDOptionTypes and VistaCommonTypes to confirm which.

The fix is to write the member that PopulateGUI expects in each branch and keep the index-to-position mapping as it is: 0 maps to the first item, 1 to the second, -1 throws. I considered casting SelectedIndex straight to the enum, which the position comments almost invite. I am not doing that. It ties storage to enum ordinal order as well as list order, and it would silently accept an index the switch currently rejects. The explicit switch with a throwing default is the stricter contract, so I keep it. I also update the three position comments so they name the real members. The roughness comment should point at PopulateGUI as the other half of the contract.

The using block is also pulling in namespaces the file does not use: Core.Windows, TurboSystem.Context, TurboSystem.RTD, Core.Project and Core.Services. I trim it to what the code actually references: VistaCommonTools, Core.Commands and Core.Units, plus the System ones. The shared VistaCommonTools sources carry the same kind of unused Core and Utility imports, so those get cleaned in step. I still need to confirm that nothing else in this file silently relied on a type from a dropped namespace.

The edge cases stay as they were. An unselected list still throws with the existing messages. When the user-value radio is not checked, the else branches still write a non-user option, now Ratio and Automatic. Numeric parsing of txtAFR, txtCpUser, txtClearRatioUser and txtImpellerLengthUser is untouched, and so is the division of impellerLengthUser by 100. The behaviour when neither gas radio is checked also doesn't change.

For testing, the useful check is a round trip through the form. Open GUIForm on a fresh RTDBladeDesign, set each list to index 0 and then 1, and toggle each radio. Press btnCalculate, then confirm the stored property equals the member PopulateGUI maps back to the same index or radio. Reopening the form should show the same selections. A driven run with a selection like roughList=1 or spanwiseDistributionList=1 should also complete without the unknown-type exceptions and print result labels.